The gameplay tests stop at the moment a run ends, so nothing checks what the player gets afterwards. The end screen should save the best score and progress, request (not yet show) an interstitial, count a share toward the achievement, and offer the next affordable locked song, which unlocks for diamonds, downloads and starts. A mystery box picked up on the road should open at the end by an ad and double by a second ad, crediting both rewards. The box should also be caught reliably: today the ball can pass a box without collecting it.

The gameplay tests drive a real run up to a death or a continue. None of them reaches the end screen or the mystery box reward window, which are where money, unlocks and downloads happen. PlaySong starts at Home, listens, and writes the chart and audio into the data folder's Songs directory, the way FileDownloader keeps them. It gives no way to change the song's table entry before the level loads. So I can't force a mystery box to spawn, and I can't test the box flow deterministically.

For the box I'll give PlaySong an optional callback. It receives the Song from GSetting.ListSong whose Path is SongFile, and it runs after StartAtHome and Listen, when the list is probably filled, and before the level is built. Setting BoxPercent1 to 100 should then guarantee Game.misteryBox[0]. A callback keeps the existing calls unchanged and avoids adding one parameter per field. While checking the pickup, I find the mystery box trigger in the host scene builder is a 2 by 2 by 2 cube. The box bobs between 1 and 3 units up, so the ball can miss it. I'll make the trigger 4 tall so the ball meets it at any height.

The next-song path really downloads: unlocking Ocean Drive makes the game fetch its chart and audio from the SongPath in remote config. Faking the downloader would skip the code I want to cover. Instead I'll run a small HttpListener on 127.0.0.1. It picks a free port by briefly binding a TcpListener to port 0, answers ".mp3" paths with a 6 KiB placeholder and everything else with the chart JSON, and records each request path under a lock because it serves from a background thread. Disposing the server closes the listener, which ends the loop through the caught GetContext exception. A Chart helper builds the three-difficulty JSON from the existing Track helper, and all three SongPath keys point at the mirror so the choice of difficulty doesn't matter.

The end-screen test disables endless mode and blunders at 200 so the run dies with no continue. After three seconds it expects a total score of "6", zero stars, the new-record marker, and the best score and percent saved for SongFile. RequestInterstitialVideo must be logged but ShowInterstitialVideo must not. Share must bump SHARE_SONG to 1. The offered song must be Ocean Drive by name. Unlocking it must take its Price off the diamonds and add its path to UnlockedLevel. The game must then reach a ready Game scene with that song selected, and the mirror must have received the Ocean Drive .bin request.

In the box test, the rewards are random, so I won't hard-code amounts. I'll read each reward's icon sprite to decide whether it is gold, diamonds or lives, and parse its "+N" value. I'll also assert the two icons differ, so one wallet isn't counted twice. Opening by ad must credit both rewards, set OPEN_MYSTERY to 1 and bring GetMistery back to 0. After a pause, the double button must be visible and must credit the same amounts again.

Both tests end by asserting Engine.Exceptions is empty, since a thrown callback inside the UI flow would otherwise pass silently. The step counts I wait through for the screens are guesses at animation timing, and I'll adjust them if a window isn't up in time.